When the program rewrites dictionary records (the sequence-numbered lines it rebuilds and appends), the line ending depends on the platform's default newline. It should not. Records should always end in CR+LF, matching the rest of the data files, so the files look the same wherever the program or its tests run.

In this file, three places rebuild a record line. Each takes the text before the number, the hex form of the counter (Hex(k + 1) or Hex(TimeSeqNo)) and the text after it, then calls WriteLine. WriteLine ends the line with the writer's NewLine, which is the platform default. On a non-Windows runtime that is a bare LF, so rewritten records would end differently from records that are already in the files. Any code that later splits on CR+LF would probably misread them, and a byte comparison in a test would fail. The other file that does the same kind of rewrite (sr43) needs the same fix.

I could set NewLine on each writer, but then I would have to find every place a writer is created. Writing the record and appending vbCrLf explicitly keeps the fix at the point where the line is written and makes the ending obvious. Nothing else moves: the counter still advances only after the write, and the writers are closed where they were. A test should rewrite or append a record and check that the file's raw text has CR+LF after each line, with the hex sequence number in place.